In the FlightView code, the local value holding the world units per panel pixel has a name that reads like a getter for the orthographic camera's height. That misleads anyone reading or maintaining the line-rendering handoff. It should be named for what it actually holds. Behaviour must not change.

The local variable `getHeightOfOrthoCamera` is computed as `orthographicSize * 2` divided by a pixel height. That height is `_lastHeightOfPanel` when it is positive, otherwise `GetViewSize().y`. So the value is a scale, world space per screen pixel, as the comment beside it already says. It is not the camera height, and the `get` prefix makes it look like a method call. The value is passed to `ReceiveShotsFromFlightView` on both `_lineRenderingSystemSide` and `_lineRenderingSystemTop`, so a reader on either path is misled.

I'll rename it to `worldUnitsPerPixel` and update both call sites in the side and top branches. The formula, the fallback when `_lastHeightOfPanel` is not positive, and the arguments stay exactly as they are. The parameter name inside `ReceiveShotsFromFlightView` probably deserves a look for the same confusion, but that is separate. Since this is purely a local rename, existing behaviour tests should pass unchanged; compiling cleanly is the main check.